The acceptance test status label goes wrong when the noise or voice test duration is set to more than about 214 seconds. The elapsed or countdown time is then garbage, or the timer update fails outright. Long durations are valid settings. The label should show the right HH:mm:ss value for any configured length, in the noise, voice and speaker stages.

In the noise and voice stages, once the elapsed time reaches the configured length, the label shows that length as a DateTime built from `_acceptanceInfo.TimeNoise * 10000000` or `TimeVoice * 10000000`. The speaker stage counts down, building `(TimeVoice * 10000000) - ts.Ticks`. That countdown line compiles as a long argument to DateTime only if `TimeVoice` is an integer type, so it is probably an int, and `TimeNoise` very likely is too. The multiplication then runs in 32-bit arithmetic, and the widening to long happens only after the product has already overflowed. Anything past 2,147,483,647 ticks, roughly 214.7 seconds, wraps around. A negative result makes the DateTime constructor throw, and a wrapped positive one shows a nonsense time.

The fix is to widen the duration to long before multiplying, so the product is computed in 64 bits. I keep this inside the existing DateTime construction. Switching to TimeSpan.FromSeconds would also work, but it is a bigger rewrite of three otherwise fine lines. For durations of 214 seconds or less the result is exactly what it was. HH:mm:ss still wraps after 24 hours, and that stays as it is. Tests should check that a 300-second noise or voice duration shows 00:05:00 after completion. With TimeVoice 300 and 7 seconds elapsed, the speaker countdown should show 00:04:53. A short value such as 30 should still show 00:00:30.